Several EltaTix UI test classes each carry their own private copy of a helper that builds a transform's path from the scene root. At least one class also keeps its own private polling-wait helper. These copies are identical and drift-prone, and every new test class must copy them again. The path builder and the frame-stepping wait should each live in one shared place that all EltaTix tests use, with unchanged behaviour.

Right now this test class defines a private static PathOf(Transform). It recurses up through transform.parent and joins names with "/" until it reaches a transform whose parent is null. It uses this to get the path of the ResourcesListView and SearchListView dialogs, which it then feeds to Player commands. The same body is copied into at least three other classes. Another class has a private Until(Func<bool>) that sleeps 50 ms, steps one frame, retries up to 1200 times and then asserts. StartedProgram in Tests.FrameworkShell is already the shared entry point everyone uses for Input, so the natural home for both helpers is public statics there. A new utility class would only add a second place to look.

In this file I only need to drop the private PathOf and call StartedProgram.PathOf at its two call sites, the resources list and the search view. The body moves over verbatim, so the root-with-no-parent case and the naming of "(Clone)" objects behave as before. Every sibling class has to be updated in the same pass, or the build fails or keeps stale copies. Their Until calls become StartedProgram.Until, and its loop bound and final Assert.True must stay exactly the same. No new test is needed. The existing resource, search and save/open tests passing unchanged is the check, and I should grep for any remaining private PathOf or Until.